In the spaced formats, 2001 converts to a string with no space between "duemila" and "uno", while 2021 correctly gives " duemila ventuno". A thousands group equal to one needs the same separator as other groups, so spaced output stays consistent and readable.

In RisolviTerzina, a three-digit group whose value is exactly 1 returns an empty string. That rule exists because a leading "one" is left unsaid, as in "mille" rather than "unomille". The early return skips the separator the rest of the method adds when spazioSeparatore is set. So for 2001 the "2" group resolves to "duemila" without a trailing space, and the "001" group returns nothing of its own, which probably leaves "uno" run straight onto "duemila". I plan to make that early return give a single space when spazioSeparatore is on and an empty string otherwise. This keeps the "no uno" rule and lets the spaced output line up.

Unspaced formats and values other than 1 keep their current output. I still need to check how the caller joins terzine. In particular I want to be sure that 1000 and 1001 don't gain a stray or doubled space in spaced mode. The new test pins " duemila uno" for 2001 in SPAZIATO_MINUSCOLO, next to the 2021 cases already there.